Removing an address's role link fails: when the address has a linked role, the delete of its link row runs while the reader that looked up the role is still open on the same unit of work. The link should be deleted reliably, and the later role-count cleanup should also run.

Right now the code opens a reader through _uow.ExecuteReader to fetch the role id for adr. Inside the if (reader.Read()) branch it parses roleid and then calls _uow.ExecuteSql to delete the address-link row, all while that reader is still open. An open SqlDataReader usually blocks any other command on the same connection unless multiple active result sets are enabled, so the delete can probably throw. The reader also appears to stay open after the branch, which would block the count query that follows.

I will close the reader as soon as roleid has been read, before the delete, and close it again after the if so the path with no matching row is covered too. A using declaration, as other places now use, would not help here, because disposal would happen at the end of the scope, after the delete. Calling Close a second time does nothing. A test should remove an address that has a linked role and check that its link row is deleted without an error and that the count cleanup still runs. A second test should remove an address with no role link.